On Mono, cancelling in the add-customer or modify-customer form while a grid's new row is half typed leaves that grid broken: the next record typed into it crashes (in OnCellEnter). Cancel should leave every grid fully usable for the next entry.

Today each form's cancel loop handles the grids itself. frm_customers_mdf calls dgv.CancelEdit, then CancelEdit on the data source, drops AllowUserToAddRows and sets ReadOnly. frm_customers_add instead calls EndEdit, sets ReadOnly, then cancels the source. Cancelling the source removes the pending half-typed record, which RejectChanges and a reload cannot reach. But Mono's DataGridView keeps its private flag for a new row in edit set after that record is gone, so the next record typed crashes in OnCellEnter. No public call clears that flag. I probably cannot rely on the grid resetting it when AllowUserToAddRows or ReadOnly changes, and I want to avoid tearing down and rebinding every grid.

So I add one helper in m_bnd, sub_dgv_cancel. It cancels the cell edit and the source edit, then sets the private field new_row_editing to False through reflection. I use ?. so that on Windows, where the field probably does not exist, nothing happens. Both forms call the helper in their loops. The add form also switches from EndEdit to cancelling, and now turns off AllowUserToAddRows before ReadOnly, the same as the modify form. A test should half-type a row in each grid, cancel, reopen the form and type a new record without a crash. It should also check that no blank or stray row is stored and that the next customer added gets none of the cancelled rows.